The icon helpers on `Res` take a boolean named `flag`. From the signature alone, a caller can't tell what passing true does. It should say that true makes the sprite pixel-perfect, so call sites read clearly. Behaviour must stay exactly the same.

Right now `showItemIcon(UISprite, string, bool flag)` sets `spriteName` and calls `MakePixelPerfect()` only when `flag` is true. The `ItemInfo` overload and `showSkillIcon` just pass `flag` along unchanged: the first uses `item.baseInfo.icon`, the second prefixes "skill" to the icon. The name `flag` hides the one thing the boolean controls, so I'm renaming it to `pixelPerfect` in all three methods and in the calls that pass it along. I'm not switching to an enum or a default argument. That would change the signatures, and an enum would force edits in every caller, when only the name is unclear. The same clean-up applies to `HeroFormationList.addItem`, whose `flag` becomes `withLevel`.

Because C# callers pass these arguments by position, the rename leaves them unaffected. Any caller that uses a named argument `flag:` would break, though, so I still need to search for those. No logic changes. A test only needs to confirm that true still triggers `MakePixelPerfect` and false leaves the sprite size alone.